The user service tests build their own dependency container on a private data folder and settings file instead of using the shared server test fixture that the other server tests use. This duplicates the program's startup wiring in the test file and can drift from how the real server resolves services such as the storage database. The tests should run against the same server fixture as the rest of the "server" collection, reading services, settings and the data folder from it, while keeping every existing assertion about users, deletion, operations and error messages.

Today UserServiceTests uses a class fixture, UsersContainer, which makes a temporary data directory, writes a settings.json pointing dataDir at it, builds GlobalAppSettings, and then builds an Autofac container from the server assembly's modules plus a logging service collection. It also sets the TripleDesCipher key and IV providers and signs in a first user, "us-admin", so that user 1 exists, as its comment says the server fixture does. Every test resolves services through fixture.Get<T>().

The trouble is that this is a second, hand-made copy of the program's composition. The storage registration is moving to a keyed ServerDatabase for "SQLite" with the unkeyed ServerDatabase resolved through StorageConfigurationService.DefaultProviderName, so what ServerDatabase means now hinges on startup configuration that a bare RegisterAssemblyModules container may or may not reproduce. Rather than keep patching the copy, I want these tests on ServerFixture, the fixture that LicenseTests and NotificationTests already use through [Collection("server")]. It already exposes Services.GetInstance<T>(), Settings and DataDir, which cover everything UsersContainer offered.

So I delete UsersContainer together with the Autofac, Autofac.Extensions.DependencyInjection and Microsoft.Extensions.DependencyInjection usings, mark the class with the "server" collection, take ServerFixture in the constructor, and replace each _fixture.Get<T>() with _fixture.Services.GetInstance<T>(). Calls on _fixture.Settings and _fixture.DataDir keep their names. I could keep a thin adapter with a Get<T> method to shrink the edit, but that only hides which fixture is in use; writing the calls out matches the other collection tests.

The cipher key and IV setup has to go somewhere. TripleDesCipher looks like a static provider, so I set the same providers in the test constructor; assigning the same values before each test should be harmless. Whether ServerFixture already does this needs a look. The explicit "us-admin" sign-in goes away because the old comment says the server fixture signs in user 1 first. That matters to the operations test, which calls GetAllowedOperationsAsync(target, 1) and expects the full administrator set, and I should confirm it against ServerFixture rather than assume.

Sharing one database and settings file with other test classes is the main edge case. Names already carry a "us-" prefix, so timeline keys, role names and team names should not collide. The deletion test reads all leaves, notifications and custom work times and compares them against b's id through Of(...). I need to check that Of filters to the users the test created, because NotificationTests now writes notifications for users 501, 502 and 511 into the same store. Its hard-coded ids (9101, 9102, 9201) are well away from 60000 + userId unless user ids grow large. The screenshot folders under DataDir and the per-user settings scopes are keyed by this test's user ids, so they stay isolated. Being in one collection also means these tests no longer run in parallel with the others that touch shared static state.

No new test is needed; the existing ones are the check. They should still show that deleting a user removes its timelines, options, role and team membership, leaves, notifications, screenshots and settings while leaving the other user's intact; that removing deleted-user references cleans teams; that allowed operations follow roles and team administration; and that ErrorHelper formats timeline errors. Running the whole "server" collection together, not this class alone, is what shows that the shared state does not break anything.